The message-posting code has small readability problems that make it harder to trust and maintain. The link check in `MessageButtonAction` relies on a non-short-circuit `&` that needs a comment to explain why it is harmless. There is a stray double semicolon, and some temporaries add nothing. The code should read plainly, and nothing a user sees should change.

In `MessageButtonAction` the guard is `!(link == null) & link != string.Empty`. Both sides are always evaluated, and a comment argues this is fine because comparing null with Empty does not throw. It works, but readers have to stop and check that argument. I'll write it as `link != null && link != string.Empty`. That gives the same result for null, empty and non-empty links, so `VuforiaScanner.I.Scaned` is still called only for a real link. I considered `string.IsNullOrEmpty`, but the explicit two-part check keeps the intent obvious and matches the rest of the file. Once short-circuiting removes the subtlety, the comment is no longer needed.

The other edits only tidy things up. In `PostSystemMessage` I'll drop the doubled semicolon after `return true`. When a message file exists on disk, I'll read `mStaticVar.SystemMessagePath` directly instead of copying it into a local first. In the key lookup I'll return `new MessageAttributes(root.GetObject(key))` directly. An unknown key still returns null, so `PostSystemMessage` still reports false. In `euMessageProxy` the explicit `new UnityAction(MessageAction)` can become a method group, assuming `PostString` takes a `UnityAction`. A test should check that a null or empty link never triggers the scanner, that a non-empty one does, and that an unknown key returns false.